The window state checks in the table manager use a different name for "hidden" than the rest of the code. The window code is moving to one naming scheme, so these checks have to change too. Two behaviours must keep working. Opening or closing the main menu first hides every other open tool or options window, then toggles the menu. The player options toggle must still show or hide that window. Nothing should change for the user. The aim is to stop state names drifting between parts of the code that all ask the same question: is this window hidden?

When the menu key is handled, this code first closes every other window. It walks through PlayerOptions, CameraEditor, TableOptions, TableExplorer, CurveEditor, DetectLeaks, PhysicsTuner, SlotExplorer and InstructionsViewer. For each one it finds the component under "TABLE", "Camera" or "EDITOR" and checks whether `m_window.m_state` is something other than hidden. If it is, it calls `Hide()`. TableExplorer is the exception: it goes through `ToggleVisibility()`. After that the MainMenu window is shown if it was hidden and hidden otherwise. A separate branch, guarded by `state`, does the same show-or-hide toggle for PlayerOptions alone. Every block sits in a try with an empty catch, so a missing object or component is skipped without a sound.

All of these comparisons go through `BxGUIWindow.WINDOW_STATE.HIDDEN`. The launcher, though, compares its file browser window against `BxWindow.State.STATE_CLOSED`. The window manager tests flags through loose `BxWindow.WF_*` integer constants. So the same idea has at least two spellings, and two type names are in play. The window API is being pulled into one shape: a `BxWindow.State` with a `Hidden` member and a `BxWindow.Flags` enum. That leaves this file pointing at an enum that will no longer exist, so it has to follow.

I'm keeping the change to a plain rename of the state value in each comparison. I could add something like an `IsHidden` helper on the window and replace every comparison, or collapse the nine near-identical try blocks into a loop over component types. Either would be tidier. But both change the shape of this method while the goal is only to move onto the shared naming. Keeping each block as it is also keeps the TableExplorer special case easy to see. A cleanup can come later as its own step.

The main thing to check is meaning, not spelling. The old enum may have held values other than hidden, such as a state for a window that is in the middle of showing or hiding. If so, I need `BxWindow.State` to treat those the same way. Otherwise a `!= Hidden` test could start calling `Hide()` on a window that is already closing, or the MainMenu toggle could flip the wrong way. I also need to confirm that each of these components' `m_window` field is the type that exposes `BxWindow.State`. The empty catches will not hide a type mismatch, because that fails at compile time. They will, however, quietly swallow any runtime surprise the rename brings in, so a wrong mapping would fail silently.

Beyond this file, every other use of `BxGUIWindow.WINDOW_STATE` and of the old `STATE_CLOSED` name across the project needs the same treatment. The launcher already compares against `Hidden`. The window manager now casts the new `Flags` members to int for its bitmask tests and default arguments. Any other file that still reads `WF_MARGINS`, `WF_BORDERS`, `WF_PADDING` or `WF_TITLE` probably needs the matching change before the project builds.

A test should open a few tool windows, such as the curve editor and physics tuner, and then press the menu toggle. It should check that each of them ends up hidden and that the main menu has flipped its visibility. Pressing the toggle again with everything closed should just flip the main menu back. The PlayerOptions toggle path should alternate show and hide on repeated calls. Separately, the launcher should draw captures only while its file browser window reports `Hidden`.